The ProcessGuard doc comments still cite "safety #8", a numbered item from some checklist that readers of the code can't look up. Please drop these opaque cross-references so the summaries just say what the guard does: a running game blocks Edit/Test.

ProcessGuard's class summary reads "safety #8: a running game stops Edit/Test.", and the summary above Names/Running says "The running processes, right now (safety #8)." Without that numbered list the tag means nothing. A newcomer has to guess what #8 points to, and if the list is ever renumbered the comment quietly becomes wrong. I'll keep the behavioural sentence and drop only the reference, capitalising the class summary so it still reads as a sentence.

This is documentation only. DefaultNames, GameProcesses, Names and Running keep their code untouched, and no test needs to change. The text changes in this file only, so I'll still search the project for other "safety #" mentions, probably in sibling Game classes, and strip them the same way so nothing is left half-cleaned. The build passing is enough; there's no behaviour to pin down.